The localized UI strings (the Quarino captions such as NEXT, CLIP_SHAPE and CLIP_TYPE) live in a separate top-level Language namespace. They should instead belong to the IxlaNex namespace, so every wizard step control, including new ones, reaches them the same way. The captions must stay as they are.

Today this control imports the Language namespace and sets clipTypeLabel.Text and nextButton.Text from bare Quarino.CLIP_SHAPE and Quarino.NEXT. Language is becoming a type inside IxlaNex rather than a namespace. A plain using Language directive would then no longer compile. The clip-type, duplicate-type and unused-variable code has the same dependency.

I could keep the bare Quarino names and rely only on a using static IxlaNex.Language import. Instead I switch to that import and also write Language.Quarino.X at each use. That matches how the new transparency step refers to these strings inside IxlaNex, and it makes clear which Quarino is meant. This probably matters because the project also has an IQuarino app interface and a QuarinoHelper.

Every file that still has using Language needs the same edit, and a search should confirm none are missing. The real check is that the project builds and that each step control still shows the same label and Next button text as before, including the remembered clip shape choice.